The factory's slots (holding areas 10 to 59) sit under the same root as the ten storages, and the tutorial's factory root points at that same root. Because of this the game can't open the factory on its own or lock it while the farm is in use. The level should switch between two phases. At the start of the day the fields and facility sites are usable and the factory is locked. Once the factory starts, it is the other way round. Links, the tutorial's pointers and the tests should all find the slots at their new place.

Today the scene description puts every holding area at one path. `UIManager.holdingArea` has a length of 60, and all sixty are named `holdingAreaRoot/holdingArea`, with the index appended. The storages are indexes 0 to 9. Factory slot n is index n+9. `MachineInstall._factorySlots` (50 of them) links into that same run as `Areas + "{i+10}"`. The tutorial sets `Tutorial.storageRoot` and `Tutorial.factoryRoot` to one object, `GameManager/holdingAreaRoot`. So anything that locks or opens "the factory" also locks or opens the storages. There is no node that stands for the factory alone, which is why the two phases can't be told apart in the hierarchy.

My plan is to give the factory slots their own parent, `GameManager/factoryRoot`, and keep the storages under `holdingAreaRoot`. I don't want a second component array, because the code probably treats `UIManager.holdingArea` as one 60-long list indexed straight through. So I keep the single array and length and only vary the parent by index. The name becomes ten copies of the `holdingAreaRoot/holdingArea{i}` form, then the `factoryRoot/holdingArea{i}` form, joined by a bar. This relies on the builder taking the alternatives in order and using the last one for every remaining index. I should confirm that in the builder before I rely on it. The children list and `HoldingAreas(b)` stay as they are, because each slot's inner layout doesn't change.

The boundary is the risky part. Index 9 must still resolve to the last storage, and index 10 must resolve to factory slot 1. Everything up to 59 then has to stay under `factoryRoot`. The `Repeat` count of 10 matches the ten storages, and the comment says so. `Tutorial.storageArea1` stays on `Areas + 0`. The tutorial's `factoryArea1..4` move to the factory path at index 9+n. I will also give the factory path its own constant next to `Areas`, so the slots and the tutorial share one spelling.

For the phase switch I link `DayProgress.farmlandCanvas` to `farmlandRoot` and `DayProgress.factoryCanvas` to `factoryRoot`. Other things belong to the factory phase too: the machine panel's views move under a `machinePanelCanvas`, and the automation buttons sit on an `automationCanvas`. Their wiring and the paths the tests use have to follow that move as well. I still need to check that `DayProgress` actually toggles these canvases in the order the comment describes. The day's start should open the fields and sites and lock the factory. The factory's start should do the reverse. I also need to check that nothing else still reaches factory slots through `holdingAreaRoot`.

This changes the tests' assumptions. A saved game loaded in the morning now has its factory locked. So a leaf test that drags from a storage into factory slot 1 first has to press next and wait for the factory to start. Without that step, the drop would meet a locked target and the failure would look like a leaf bug. I'll let the saved-game loader optionally advance to the factory. The assertions on factory slots will then use the `factoryRoot` path. The tutorial tests' area helper will pick its root by index, below 10 or not.

The tests should pin down several things. Storage 0 still resolves under `holdingAreaRoot` and slot 10 under `factoryRoot`. A drag from a storage into a factory slot, made after the factory starts, moves the expected kilograms. The tutorial's factory steps still find slots 10 to 13 and the relocated machine panel buttons. A useful extra check is that the farmland is locked after the factory starts and the factory is locked again at the next day's start. That would show the two roots really are separate now.